The daily login bonus card shows extra entries besides the month's days. The prefab's template day slot and gift icon sit visible among the real days. The card should show only the current month's days, so players see a clean stamp card without stray placeholder slots.

In Scenes the LoginBonusLayer prefab is registered with AS_LoginBonusClass, but nothing is done to its children. Under "Stamp" the prefab holds "Dummy" and "DummyResource", which are probably the templates the day slots and gift icons are copied from. Since they stay active, they show up on the card next to the generated days. The VIPServiceLayer line just below already deals with a similar problem by deactivating a child of the loaded prefab right after registration. I'll do the same here and deactivate Stamp/Dummy and Stamp/DummyResource on the loaded prefab. The templates stay in the prefab so copying still works.

One thing to check is whether the copies then come out inactive, because instantiating an inactive template carries activeSelf false. The class probably activates each day it creates, but that needs a look. Test-wise, HomeTests' Day helper already filters on activeSelf. I'll add an assertion that exactly four Stamp children are active, the month's four days, while the existing assertions about the stamps on days 2 and 3 still hold.